The parts modules in this area carry many `using` directives that nothing in the files references anymore. They clutter the headers, make the real dependencies hard to read, and keep ties to namespaces such as Infra.Context and the NFce models that the code no longer needs. Only directives the code actually uses should remain.

This file opens with directives for MelveLin.DTO.Enumeradores.Pecas, MelveLin.DTO.Models.DTO, Faturamento.NFce, Pecas.PecPacPedPecas, Infra.Context, Infra.Data.Pecas, Infra.Geral and Infra.InfraApp. I believe none of their types are referenced in the body, so they are dead imports. The rest stay because they are still needed: System, System.Linq, the Pecas interfaces and models, Compartilhado, Veiculo, ExceptionManager, Infra.Modulos, Utils, and the `Core` alias. The same cleanup runs across the sibling modules. In one of them, an unused import gives way to MelveLin.DTO.Models.Atendimentos, which that file probably needs.

I am not deleting by eye. I rely on the IDE's unused-using analysis, because extension methods and static imports can look unused when they are not. Dropping a namespace can also make an unqualified type name resolve differently or become ambiguous, so each file has to compile cleanly afterward. Behaviour should not change, and the test is that the solution builds and the existing parts tests still pass.